The shop tests are fragile because every test shares the "tester" account on one game server fixture. Other test jobs change that account's items and mercenaries, so the draw test's exact item count breaks depending on which jobs ran first. The tutorial draw test hard-codes the mercenary it expects and assumes a second tutorial draw must fail, which the server need not enforce. The shop tests should hold no matter what order they run in, should check the client against the server's real state, and should take the tutorial reward from the tutorial table.

Today `ShopTests` reaches the account through a `Tester` property that always reads `Fx.Server.Accounts["tester"]`. `LoadAccount` tops up that account's cash to at least 1000 and play points to at least 200, logs in as tester/tester1, and requests the base info. `SameAsServer` compares cash, gold, stamina and play points between `Tester.Info` and the client's `InfoMgr.PTR._kAccountInfo`. The fixture is shared, so whatever another test does to tester carries into these tests. The item and mercenary jobs are being reworked to leave potions for the other jobs and to strip any archer other jobs gave, which shows how much the jobs already depend on each other's leftovers.

J25_DrawsAddItemsAndMercenariesAndTakeCash is the weak spot. It asserts the item list grows by exactly one after a hero item draw. The same draw also raises the count of item 70, and depending on what tester already holds, that can land in a new entry or stack onto an old one. So the exact "+1" only holds for one starting state. The test also goes on to the VIP draw, which probably depends on the account's VIP level, and nothing sets that for tester.

My plan is to let `LoadAccount` take an id and password, defaulting to tester/tester1, and to keep the account it loaded in a field. `SameAsServer` and the cash-limit test then read that field instead of the fixed property. The draw test logs in as "rival" with password "rival1", after setting `Vip._byVIPLv` to 1 under `Fx.Server.SyncRoot`, so tester's history no longer affects it. I could have reset tester's items and mercenaries at the start of the test, the way the mercenary job now strips archers. But a separate account is cleaner, and it keeps tester intact for the other jobs. I need to check that the fixture really seeds a "rival" account with that password. I also need to check that rival can afford the 30 cash for the item draw and the further 50 for the mercenary draw once `LoadAccount` tops its cash up to 1000.

For the item count I won't guess how many new entries a draw creates. The test should assert that the list grew, and that it now matches the server's `m_acc.Items.Count` exactly. That still catches a client that misses the update, without being tied to stacking rules. The mercenary check already compares with the server count, so it only needs to follow the new field.

For the tutorial draw, the expected mercenary should come from `TutorialTblMgr.PTR.Find((int)eItemType.MERCENARY).iRewardMecernary` and not a literal 101. That keeps the test right if the table changes. I'm also dropping the assertion that a second tutorial draw fails with `eSE_MercenaryDrawFailed`, and renaming the test to match. The test should pin what the client shows, one mercenary from the table, not a once-only rule I haven't confirmed the server keeps.

The cash-limit test lowers cash to 5 on the server and then restores it. It now writes to `m_acc`, so it depends on `LoadAccount` having been called first. That test already calls it, but any future test that calls `SameAsServer` without loading would hit a null field, and I should keep that in mind. In the end the tests should pin that the client's money and counts match the server after each shop call, for whichever account was loaded.